The item service needs helpers that find a manufacturer or model by name and add it when missing, plus statistics reports filtered by document type and affiliate. It should also use the shared expression helpers rather than the automotive-specific extensions.

Today ItemService is one non-partial class that imports Dravafen.Automotive.Common.Utility.Extensions. I want to put the make and model lookups and the statistics query building in a second file, so I am making the class partial. Both declarations must be partial and in the same namespace, and both implement IItemService. That code combines predicates with And, so I import Dravafen.Common.Collections.Linq and drop the automotive extensions namespace. That namespace probably supplied the same combinators. I still need to check that nothing else in the main file needs it.

For edge cases, a blank make or model gives null, and names are trimmed before lookup. A model whose make cannot be found from existing items is not created. The statistics query always filters by ReportType and adds the affiliate filter only when one is given. A test should resolve IItemService from the real container, add a Volvo and a Saab, and check that searching "volvo" returns only the Volvo. This confirms the split class still resolves and that search works.